The hub wrapper constructors build their per-entity wrapper arrays (ports, power delivery, rails, stores, temperature sensors, UARTs, the single I2C channel) by first storing each new wrapper in a throwaway local and then copying it into the array slot. The same noise appears across the sibling device wrappers. It makes these long, repetitive constructors harder to read and review, and it hides the part that matters, the offset arithmetic. I want each slot filled directly with no change in behaviour: same array lengths, same addresses, same construction order.

Today each loop in the constructor makes a wrapper such as `PowerDeliveryClass tmp = new PowerDeliveryClass(...)` and then runs `this._pd[i] = tmp;`. The pointer passed in is `i * sizeof(...)` plus the hub's base address plus a fixed offset: 84 for power delivery, 148 for rails, 204 for stores, 228 for temperature and 272 for UARTs. The nested hub object does the same for `_port`, at `this._hub + 8`. The lone I2C channel goes through a local named `_i2c_tmp0` before it lands in `_i2c[0]`, at offset 252. None of these locals is read again. They only add a line per loop and put a second name next to the address calculation that a reviewer actually has to check.

No bug is driving this. The locals are leftover verbosity. The point is readability, because these constructors are walls of near-identical lines, and the comments about layout, such as system sitting between the stores and the temperature sensors, or USB between I2C and the UARTs, only help when the offsets are easy to spot. Assigning `new XClass(...)` straight into the slot leaves one line per element that shows both the target and the address.

I could go further and pull the `i * sizeof(T) + base + offset` pattern into a generic helper that fills an array. I'm not doing that. The offsets are the one thing reviewers check by hand against the native layout, and keeping them inline at each site, next to the explanatory comments, keeps that check local. A helper would also need an unmanaged generic constraint and a wrapper factory, which adds indirection for no gain. Dropping the locals is the smallest edit that reads better and keeps the semantics obvious.

Behaviour has to stay identical. Evaluation order doesn't change: the constructor runs, then the array store happens, with nothing in between either way. Array lengths, offsets, the `sizeof` arithmetic and the order in which the arrays are built all stay as they are. I'll be careful not to touch the pointer expressions, since a slipped parenthesis or offset would silently point a wrapper at the wrong native entity. The comment about port wrappers staying valid only while the native hub is alive still applies and stays put.

The same pattern shows up in the sibling wrappers. Those are the extension board with its HDBaseT, store, temperature and UART arrays, the other hubs' port loops, and the app and pointer arrays on another hub. I'll apply the same rewrite there. One class uses a different style, with loop counters like `___ind0_app`. Renaming those to `i` fits the same cleanup, because the odd names carry no meaning that I can tell, and each loop's counter is scoped to that loop, so reusing `i` is fine. Any other files with the same idiom probably need the same pass.

A test should pin the layout rather than the syntax. For each device wrapper it should check the array lengths. On this hub that means 8 power delivery, 7 rails, 2 stores, 3 temperature sensors, 2 UARTs and 1 I2C. It should also check that element `i` wraps the base address plus the documented offset plus `i` times the element size, including the hub's ports at the +8 offset. If such layout checks already exist, passing them unchanged before and after is the evidence this is a pure refactor.